Switching between variations of the same demo page makes the viewer fetch the page's markup and code again under each variation's address, and each fetch leaves its own zip in the temp folder. Variations of one page should share a single download and still show the right code.

Right now Read loads the page from the running server, pulls the two hidden inputs out of it, and then passes the full url, query string included, to ZipCache.Instance.GetPageSource and GetCodeBehind. Variations of a demo differ only in their query, so the cache probably treats each one as a new key and downloads again. The markup and code are the same file whatever the query says. The fix is to strip the query inside Read by splitting on '?' and keeping the first part, then handing that to both ZipCache calls. The page fetch still goes to the full address, because the description and instructions do change from one variation to the next. A url with no '?' comes out unchanged. I am keeping the cache itself as it is instead of teaching it to normalise urls, because Read is the place that knows the query is irrelevant to the source.

The test should pick the first variation and then the second, and wait for the second one's CodeBehind to fill in. It should check that this code contains the expected MinSize line. It should also count the *.zip files in the temp folder and expect exactly one. That count only means something if the temp folder belongs to the test alone, so the test points the tmp environment variable at a fresh folder under its own directory.